When an ad reward becomes claimable, the game still tries to reveal a reward button under the main UI. The reward entry point has moved out of the main UI group to its own top-level "award" object (Settings.Award), so the button no longer appears. Players should see the reward button again when a reward is available.

Right now `GameLogic.ShowBtns` looks up "mainUI/btn_award" under `GameUI` and activates it. The reward button no longer lives under mainUI. It is now a top-level "award" object (Settings.Award) in the Canvas/UI hierarchy. So this lookup probably comes back null, and `.gameObject` would then throw, or at best nothing visible happens. I am pointing the lookup at "award", which is the object the UI now uses. I am not keeping a fallback to the old path, because then a stale button could be revealed if the scene still has one.

The class summary also lists the main UI paths, so I will drop btn_award from the mainUI entries, add award next to worldmap, and fix the comment on `ShowBtns` to match. Other callers that hide or reference the old path still need a look, because they would fail the same way. A test should check that calling `ShowBtns` activates the "award" object without a null reference.